When a panel prefab has no AbstractPanel component, UIMgr only logs an error and every open call quietly does nothing. Misconfigured prefabs therefore go unnoticed. Opening such a panel should fail loudly, at the point of the mistake, so the problem is found and fixed during development.

Today GetOrCreatePanel instantiates the prefab and, if GetComponent<AbstractPanel>() returns null, logs through Log.e, destroys the object and returns null. Both OpenTopPanel and OpenDependPanel then check for null and simply return. In OpenTopPanel that also means the listener is never called. A broken prefab produces only a log line that is easy to miss, and the UI just fails to appear with no stack trace pointing at the cause. I want a missing component to surface as an exception instead of a soft no-op. The simplest way is to drop the special-case handling and let panel.Bind fail on the null reference, right where the component lookup happened.

Once GetOrCreatePanel no longer returns null on that path, the caller checks are dead code. I remove them, but OpenDependPanel keeps its panel == owner guard. A prefab that Resources.Load cannot find already fails inside Instantiate, and that behaviour does not change. Other callers of GetOrCreatePanel probably relied on the null return too and still need a look. A test should show that opening a panel whose prefab has no AbstractPanel throws instead of returning silently, and that valid panels still open normally.